When a contractor quality punishment on a framework contract is saved and then passes audit, the leader of the department selected as BYC_RU should receive an email asking them to fill in the related SES number. No test covers this path. The existing SES tests do not pin down that the SES request goes to the right person, carries the contract number and violation description, and that the punishment is marked as having had its audit email sent. We want this behaviour covered end to end so that a regression in the framework-contract notification is caught.

The quality punishment flow runs through two pages. SES/CQualityPunishEdit.aspx captures the punishment: FO number, date and time, description, contractor, violation clause, requisitioner and inspector. It also takes the framework flag rbIsFrame and, for framework contracts, the BYC_RU department. SES/CQualityPunish.aspx lists punishments and opens an audit window. Passing the audit probably sends a "passed" notice. For framework contracts it should also ask the BYC_RU department's leader for the SES number, using the template 承包商质量违规关联SES号的填写通知. I want a test that drives this through the web pages the way a user would, not one that calls internals. That way the whole chain is covered: form binding, saving, the list's audit button, the audit window, and mail dispatch.

Setup needs a real department whose DepartLeader is a user with a known mail address. I also need a two-level violation clause: a top row with SupViolationClause '0' and a child clause with a non-zero company deduction, so the clause dropdown has something valid to select. I reuse the department's GUID as the parent clause id just to avoid generating another value. It is an arbitrary key, so that is harmless. I register both the "passed" template and the SES template with recognisable placeholder text, ItemNo, ContractNo and Violation Description, so the body can be checked after substitution.

There is an edge case. The leader is also the requisitioner and the inspector, so they will probably get more than one mail, including the "passed" one. Filtering the leader's mails to those containing "SES" and asserting exactly one pins down that the SES request is sent once and not duplicated. The body should read the FO number, a colon and the description. That means ContractNo probably resolves to the FO number for framework contracts. If it does not, the assertion will show it.

The test should also check the database side: AuditEmailIsSend on EMC_Punishment becomes true for this description. The audit save must not produce an OperationError page, and the first save must report "Save successfully". Unique FO, description and mail values keep the test independent of other rows. This change adds only the test; no production code should need to change if the behaviour already works.